The Report_Config page component carries a long list of alternative property names that all read and write the same few pieces of state: session info, the report tree, mapping rows, validation result, report model, locked dialog answers, date-format questions, notes and the registry of mapped reports. Many of these names differ only in spelling or language, and one, `_reportTree`, sits next to the unrelated `reportTree`. Readers cannot tell which names mean the same thing. I want the redundant names gone and every use pointing at the single underlying state, with no change in page behaviour.

In this file every alias is a plain property whose getter returns a backing field and whose setter assigns it. `Session` and `GarpService` pass through to `_sessioninfo`. `js_treeViewNodes`, `_reportTree` and `DataSets` pass through to `menus`. `_mappings`, `_mXml`, `_mappingRows` and `mappings` pass through to `Rows`. `lockedDialogAnswers` and `lockedAnswers` pass through to `_lockedDialogAnswers`. `Notes` and `notes` pass through to `lg`, and `reportInfos`, `Portfolios` and `reportList` pass through to `_reports`. Other aliases do the same for `kj`, `kk`, `lf`, `_reportDefinitions`, `_reportModel`, `_previewModel` and `ld`. Whichever alias a caller uses, it hits the same field, so nothing here behaves incorrectly. The cost is in reading the code. Loading code sets `notes` and the save path reads `Notes`, and the load path sets `lockedDialogAnswers` while the reset path clears `lockedAnswers`. To see that these meet you have to come back to this list.

The worst case is `_reportTree` next to `reportTree`. The first is the raw `menus` list. The second is computed: a fresh root node whose children are the folders of both tree roots. The two names look alike but mean different things. Removing the `_reportTree` alias leaves `reportTree` as the only name of that shape.

I could choose one readable alias per field and keep it. Some of the partial-class files already use the backing fields directly, though. The mapping-config save path passes `_lockedDialogAnswers` directly. So I point the callers at the fields themselves: `_sessioninfo`, `menus`, `Rows`, `_lockedDialogAnswers`, `ld`, `lg`, `lf`, `_reportModel`, `_reportDefinitions`, `_reports`. That adds no new name and leaves one spelling per piece of state. I keep the aliases that remaining code still uses, such as `mappingRows`, `reportModel`, `mappingValidation` and `parentNode`. Removing them now would widen the change without making the page clearer.

Every caller of a removed name has to be updated in the other partial-class files. This includes session loading, report registry loading, tree construction, mapping save and load, the editor-open path, the validation dialog, and the reset routines. These are only renames of the target, so behaviour should not change. `ki` is the one alias of `_previewModel`, `_choicedNode` the one alias of `kj`, and `_targetNode` an alias of `kk`. Any remaining references to them need a look. The compiler will flag each one I miss, since these are ordinary members.

One detail needs care. Several of these files declare locals whose names match the members I am deleting. One example is `var reportWrapper = await GetReportConfigAsync()`, which shadows a surviving alias. A local may also already be named `mapping` or `notes`. Where a caller used a member alias and a local with the same name is in scope, I must rewrite the member reference and leave the local alone. For the removed names, the backing-field names I switch to are different from those locals, so nothing ends up shadowed by accident.

A clean build is the first check. Beyond that, the save and load round trip should keep the same data. A saved mapping configuration should still carry the mapping rows, the locked dialog answers, the date-format questions and the note list, and the note is still null when the list is empty. Loading that configuration should restore the locked answers and notes. After registering a mapped report, the registry list should still be sorted by generator. After a reset, the locked answers should be empty again. The tree should still show both roots, and `reportTree` should still expose their folders.